The under-ground pipe report mishandles exactly five layers. When the tape or wrap layer count is 5, the report says "5 слой" and prints the single-layer formula with the plain overlap H. A count of 5 should read "слоёв" and use the multi-layer formula, as counts above 5 already do. The wrap section also introduces its result with "расход изоляционной ленты", which is the tape wording, and should say "расход обёртки". These errors put the wrong wording and wrong formulas into a printed calculation that people rely on.

The report builds the tape and wrap sections from the counts in maskedTextBox15 and maskedTextBox17. Going by the comment, counts above 1 and below 5 take "слоя" with the B·0,5+H divisor. The other branch tests strictly greater than 5.0 for "слоёв". Everything else falls to the single-layer "слой" branch with divisor B−H. A count of exactly 5 therefore matches neither multi-layer branch and prints as one layer. The printed result is copied from textBox6 or textBox5, while the formula text is built from the branch. The form now recomputes those boxes with the overlap term B·0,5+H for any count above 1, so at 5 the report would pair a single-layer formula with a multi-layer number. Separately, the wrap section's closing line reuses the tape phrase "расход изоляционной ленты составляет", so it describes the wrong material.

The fix is to make both multi-layer tests inclusive, >= 5.0, in the tape and wrap branches. I could widen the first branch to "<= 5", but that gives 5 the "слоя" ending, which is wrong Russian. Five takes "слоёв". Moving the boundary into the "слоёв" branch fixes the wording and the formula together. The comments that describe the split ("values above 5", "more than 5 layers") need the same correction so they don't contradict the code. Then I change the wrap closing line to "Тогда,  расход обёртки составляет:", keeping the double space the tests match against.

Edge cases: values between 1 and 5, such as 4,5, still go to "слоя". Any value of 5 or more now takes "слоёв" with the multi-layer divisor. Values of 1 and below stay in the single-layer branch. Every count above 1 now gets the B·0,5+H divisor, the same rule the form's live calculation uses, so formula and number agree. I'm leaving the differing π literal alone: the tape uses 3,142, the wrap uses 3,14, and the tests pin both. The parsing still uses Convert.ToDouble on the raw text, so an empty field would throw, as before. That behaviour probably still needs a look elsewhere, since the report is guarded by its own checks.

A test should generate the report with the wrap count at 5. It should assert "Расход обёртки в 5 слоёв находится по формуле:" and the multi-layer divisor "(0,45-(0,45·0,5+0,04))" with the matching value 450,616. It should also check that "Тогда,  расход обёртки составляет:" appears. The existing 1-layer tape and 2-layer wrap cases should still print "в 1 слой" and "в 2 слоя" with their formulas.